The hardware control sources still declare and import the old product namespace, Vellalor.belsaTro. The product has moved to Vellalor.digiTICKET, and the Lorvolin Dormenex scanning provider gate still belongs to the old namespace. It should live under and reference the new root, so it resolves with the rest of the renamed codebase.

Right now this file declares its namespace as Vellalor.belsaTro.Controls.Hardware.Lorvolin.Dormenex.Scanning. It imports the belsaTro Providers, Scanning and Utilities.Attributes namespaces, plus the vendor library through global::Lorvolin.Dormenex.BCR. The sibling DormenexScanner, the Lorvolin validity check and the Honeywell preprocessing code are all moving to the digiTICKET root at the same time. If this file stays behind, its references to provider and attribute types break once their namespaces change. So I swap only the root segment and leave the rest of each path as it is. The vendor alias stays as global::, and no logic changes.

I could add using aliases to bridge the two names, but a clean rename is simpler and matches what the sibling files are doing. I still need a search to confirm that nothing outside these files refers to belsaTro, including reflection strings and configuration. The test is that the solution compiles and the manufacturer-gated provider is still discovered.